The read-only and edit-only modes of the corporate client accounting info form call RecurseReadonlyControls without a qualifier. Other forms are moving to the shared implementation under SharedObjects. This form should resolve to that same shared routine, so it locks controls the same way the rest of the app does.

At present, when the form is in view mode it hides Save, relabels Cancel as "Close", retitles itself "View Client Info" and calls RecurseReadonlyControls(Me, btnCancel). In edit-only mode it calls RecurseReadonlyControls(Me, txtClientName) and then re-enables Save. Both calls are unqualified, so they bind to whatever RecurseReadonlyControls is in scope through imports. Some of the other forms are being pointed explicitly at SharedObjects.Functions.RecurseReadonlyControls. An ambiguous or stale binding here would compile against the wrong overload or break once the old module changes.

I will fully qualify both calls rather than add an import. An import could clash with other Functions modules that this form may use. The arguments stay exactly as they are. I still need to check that the shared version accepts a single excluded control, since other forms pass an ArrayList to Functions.RecurseReadonlyControls or use RecurseReadonlyControlsDX. The code after the view-mode call, which gives a tax ID role the tax ID button back as View, depends on the button being disabled first. A test should confirm view mode leaves only Cancel usable, and edit-only mode leaves txtClientName excluded and Save enabled.